The chain window in the field battle controller does not behave like the other battle front end. A chain closes early when Ashley's blow misses once it has landed. Meanwhile, the front end that still runs its own window logic keeps the window open whenever Ashley attacks a living enemy and has a chain slot filled. The chain or defense ability's visual also plays only after its strike has been resolved and applied, not before. Both front ends should share one window rule and play the visual before the strike.

Today `BattleSession.StepAbilityWindow` takes `landed` and `blow`, and it only lets Ashley chain when `blow != null || landed`. So once a blow has landed without hitting, no window opens. The other front end's `StepAbilities` has its own copy of the window and never checks this. It only asks that Ashley is the attacker, the victim is alive, and a chain slot is set. I want that front end to call the shared method too, so the rule must be one both can use. I am removing the miss condition and both parameters rather than threading resolver state into the other front end, which has no such state to give.

For the visual, `UseAbility` here takes the int that `ExecuteAbility` returns. It calls `PlayResident` after the resolve and apply callbacks have already run. If each caller handled the return value, each would have to repeat the null checks and the ordering. So I am giving `ExecuteAbility` a `play` callback, and it calls `play` with the visual before it resolves the ability. The early returns in `ExecuteAbility` already cover a null Ashley, a null last struck, an unknown ability and a missing source, and it calls `play` only when the visual is above 0. That means the lambda can use `Ashley.Actor` and `_lastStruck.Actor` without its own guard. The direction stays the same: a chain plays from Ashley to the last struck, and a defense plays the other way.

The tests' `Window` helper loses its `landed` and `blow` arguments, and the missed-blow case goes away. A test should check that `play` gets the visual before resolve or apply is called, and that an unknown ability never calls it.